Looking up the members of an Active Directory group leaks directory resources. Each call leaves the search filter, the searcher, the group object and the member result set undisposed, so they hold directory connections until the garbage collector gets to them. In a long-running SharePoint process, repeated lookups should release everything right away. The returned members and the "AD Group not found!" error should stay the same.

Right now the method builds a GroupPrincipal filter on the PrincipalContext and wraps it in a PrincipalSearcher. It calls FindOne inline and then enumerates group.GetMembers(recursive). It adds each UserPrincipal that passes the includeSelf/checkCurrentUser test. The filter, the searcher, the found group and the PrincipalSearchResult from GetMembers are all IDisposable, and none of them is disposed. Each call therefore keeps unmanaged directory handles open until finalization. I'll give each of the four objects its own using block so they are disposed in reverse order. The group check and the "AD Group not found!" throw move inside the using scope. A using over a null group is fine, and the throw still unwinds and disposes the searcher and filter.

One catch: the member UserPrincipals go into resultingMembers and are returned to the caller, so I must not dispose them here. Disposing the result set should not invalidate principals already pulled out of it, but it's worth confirming. Whether ctx itself gets disposed depends on code above this block and probably needs a separate look. A test should check that members still come back with includeSelf on and off, and that a missing group still throws.